Under Mono, right-clicking an item in a drop-down menu does not bring up the per-item context menu. On .NET it works. Right-click should work the same on Mono, so users there can reach the item's context actions.

The message hook finds the item by asking the ToolStripDropDown for the item under the cursor. It does this on every right-button message it handles. If there is an item, its index is at least `offset`, and it is not a separator, then on WM_RBUTTONUP it goes on to show the context menu. The comment I plan to add records the cause: Mono closes the drop-down when the right button is released, before this code runs. So at button-up the lookup gives null and nothing is shown.

The fix is to remember the item found on WM_RBUTTONDOWN in a field, `pressed`. On WM_RBUTTONUP I fall back to it only when the live lookup returns null. That keeps .NET behaviour the same, because there the live lookup still succeeds. The `offset` and separator checks still apply to the remembered item. One thing to check: the fallback passes `dropdown.Items.IndexOf(item)` the remembered item, and `dropdown` could be null by then if Mono has already torn down the control. That case needs a look.

A test should right-click an eligible item under Mono and confirm the menu appears. It should also confirm that separators and items before `offset` still show nothing.